The era setup and storyline-completion handling in the quest system use confusing local names. The default-save-data factory reads like it builds a date, and the storyline found in the completion handler is named as if it were an id. Please give these clear names so the era logic is easier to read and review. Behaviour must stay exactly the same.

In the era's initialisation, a local function builds default EpochData for an era that was never saved. It uses the prototype's Id, an OpenStamp of 0 and the lowest status from GetMinStatus. It is named InitDate, which reads like a date helper and not a save-data factory. I'll rename it InitData. Its only other use is the method group passed to the SaveDataController<EpochData> constructor, and that reference has to be updated too. In OnStateChanged, the result of FirstOrDefault over GetQuestLines is stored in a variable called iid. That variable holds a quest line, not an id, and it sits next to the real id parameter, so the name misleads. I'll call it questLine and update the null check and the IndexOf call that use it.

Both are local names, so nothing outside the method can depend on them, and no other file needs to change. I'm leaving the logic alone. The null guard still skips ids from other eras. The index plus one is still compared with Count, so only the last storyline calls Complete. No new test is needed. Existing coverage of era initialisation and of the move to the next storyline, or to Complete on the last one, should pass unchanged, and a successful build confirms nothing was missed.